The folder tree misbehaves on MS-DOS-style disks. Scanning a directory stops at the first deleted entry, so any subdirectory after it never appears. A deleted subdirectory can still show up as a child. The step that skips sector headers is decided by the wrong property, so the tree breaks on some image types. Selecting the "(No Image)" placeholder before any image is open may also fail. The tree should list exactly the live subdirectories on both .2D and d88 images, and the placeholder should be harmless to click.

In the non-Hu branch of the subdirectory scan, the loop returns when the entry's first byte is 0xE5. In the FAT layout that byte marks a deleted slot, and the true end-of-directory mark is 0x00. So one deleted file or folder cuts the scan short and hides every directory after it. The reverse problem also exists: a deleted directory keeps its 0x10 attribute, and it is filtered only by the `firstByte != 0x2e` check, so it can be added as a tree node. I will make 0x00 end the scan and add `firstByte != 0xE5` to the directory test. Deleted slots are then skipped, not treated as the end.

Between sectors the scan adds 16 to the index to step over a per-sector header. That header exists in d88 images and not in a plain .2D, and elsewhere the code identifies a .2D by DiskMedia 21. Testing `ClusterSize != 21` mixes up two unrelated fields, so the decision should use `diskInfo.DiskMedia`.

Both places that reset the tree add a bare "(No Image)" node with no Tag. Tree-selection handlers probably cast Tag to a directory index, and a null Tag could make them throw. Setting Tag to -1 gives them a sentinel to check. Those handlers still need a look to confirm they ignore -1.

Tests should cover four cases. A DOS image with a deleted entry before a subdirectory should still show that subdirectory. A deleted directory entry should not appear in the tree. The same tree should appear for the .2D and d88 versions of one disk. The tree should start with "(No Image)", and selecting it should do nothing.